The calendar-reading code in the Notes mail migration uses throwaway local names that say nothing about their purpose. One is a single-letter `z` that holds the last position in the CalendarDateTime array. Another is `guidTemp`, which holds the attachment information passed into the calendar row. Both make the logic hard to follow and easy to misread, and similar names (`abc`, `tttt`, `nnn`, `wrtr`, `sd`/`ed`) are spread across the migration code. I want these locals renamed to descriptive names that follow the project's prefix conventions. Behaviour must stay exactly the same.

In the calendar routine, two values are read from the CalendarDateTime item. The first element goes into `date1`. Then an `int z` is set to the array's `Length`, decremented, and used to read the last element into `date2`. `z` is declared with the value 0 and only holds the last index. It is not a counter or loop variable. A reader skimming the nested casts has to work that out. Further down, `guidTemp` receives the result of `getAttachment(docCalendarDoc, attachmentFolderName, attachmentPath)` when the document has a `$File` item. It is then passed into `CalendarTable.Rows.Add` right after the `"False"` argument. Nothing about it looks like a GUID. It is whatever string `getAttachment` returns for the attachments, so the name actively misleads.

The problem is only readability, and the fix is a rename. I'll call the index `iLastIndex`, which matches the Hungarian-style prefixes already used here (`str`, `dt`). I'll call the attachment value `strAttachments`. I'm deliberately not restructuring the repeated `((object[])docCalendar.GetItemValue("CalendarDateTime"))` expressions into one local array. That would be cleaner, but it changes how often `GetItemValue` is called and mixes a behavioural question into a pure rename. The same goes for the redundant `else if (... .ToString() == null)` branch, which sets `date2` to `MinValue` just like the `else` does. It stays exactly as it is so this change remains mechanically verifiable.

Edge cases matter only as things to keep unchanged. If the CalendarDateTime array has a single element, the last index is 0 and `date2` reads the same element as `date1`. That is unchanged. If the array were empty, reading the first element for `date1` would already throw before the decrement is reached, exactly as it does today. The rename does not touch that. `strAttachments` still starts as null and stays null when there is no `$File` item, so the row receives null in that column just as before. The argument order in the long `Add` call must stay identical, because the DataTable columns are positional. I'll change only the one token in that call.

The same cleanup applies elsewhere in the migration code. In the appointment builder, `sd`/`ed` become `dtStart`/`dtEnd`. In the journal path, `attachmentsForAppointment` is misnamed for journals and becomes `attachmentsForJournal`. In the folder-report code, `abc` and `subjt` become `strReportFolderPath` and `strSubject`. In the attachment extraction helpers, `tttt` and `nnn` become `arrNameParts` and `objAttachName`. In the NDL link writer, `wrtr` becomes `objNdlWriter`. Each rename must be checked for collisions with existing locals in the same scope. This calendar method already declares a `dtStart` among its DateTime locals, so I'm not reusing that name for the index. I also need to confirm that `strAttachments` isn't already declared elsewhere in this method.

The compiler is the main safety net. A missed occurrence of `z` or `guidTemp` fails to build rather than silently changing behaviour, because neither old name exists in any enclosing scope. After the build I'll search the method for any remaining use of the old names.

A test should run a calendar document through this method and pin down the resulting `CalendarTable` row. The `date1`/`date2` columns should hold the first and last CalendarDateTime values. A single-value item should give equal dates. The attachments column should match `getAttachment`'s output when `$File` is present and be null when it is absent. Comparing these rows before and after the rename shows that nothing but names changed.